The game content providers that machines resolve are never disposed. They are registered as externally owned, and nothing else releases them, so their storages and open archives stay alive after a machine's scope ends. When a machine's scope is disposed, its providers should be disposed with it.

Right now both GameContentProvider and GameContentProviderV3 are registered with ExternallyOwned(). The comment above Register says the machines are meant to dispose them, and that the session's end does not. That was a workaround: a provider that never opened the app's package holds a storage with no archive. So disposal was left to code outside the container. I want the container to own these providers, so that ending a machine's lifetime scope disposes whatever that scope resolved. To do that I drop ExternallyOwned() and delete the comment, which would no longer be true.

The edge case is the provider that never opened a package. Its Dispose probably has to handle a storage that has no archive without throwing, and I still need to check that in the provider classes. Any code that disposes these providers by hand has to stop doing so, or they get disposed twice. A test should resolve a provider in a machine scope, dispose the scope, and confirm the provider was disposed. It should also confirm that disposing an unopened provider does not fail.